In the calendar, GetDate and GetDateString each repeat the same inline check for whether a day lies beyond what DateTime can represent from the start date. The two copies could drift apart. The rule should live in one place so both methods always agree. Behaviour must not change.

GetDate wraps a day back by 146097 days (one 400-year Gregorian cycle) when the day is greater than (DateTime.MaxValue - m_startDate).Days. GetDateString then has to recognise the same days so it can swap the printed year for year + 400. Each method writes that comparison out in full. The string method depends on the two expressions matching exactly. If the strict ">" changed to ">=" in one place only, a date could come back wrapped while its text keeps the wrong year, or the other way round. I'll move the comparison into a small private predicate that takes the day, and call it from both methods. I could cache the day limit in a field, but m_startDate might change elsewhere, so I'd need to check that first. Recomputing each time is cheap and keeps the code simple.

Nothing else needs to change. A test should check that the boundary day itself is not wrapped. It should also check that the next day is wrapped and that its formatted string shows the year plus 400.